The GroupScope constructors take parameters named activeUri and firstNames, and these names say nothing about what the values are: an object reference and an argument collection. The parameters and their doc comments should carry names that match their roles, so callers and readers are not misled.

Right now GroupScope has a public constructor that takes a SelectionResolver. It chains to an internal constructor that takes the SelectionResolver and a VectorCollection. That internal constructor stores them in captionAvailable and lastCaption. The parameters are called activeUri and firstNames. The doc comments already describe them as "object reference" and "arguments", so the names and the docs disagree. The same mismatched names also show up in ClientLoader's constructor, which I am renaming to name and operand along with its fields. I want to rename GroupScope's parameters to reference and arguments. I will update the param tags to match and leave behaviour alone.

I am not renaming the captionAvailable and lastCaption fields here. Those names are unclear too, but they may be used elsewhere in the class, and renaming them would be a wider change that deserves its own pass. The public constructor still calls this(reference, null) and still assigns the field twice; I am keeping that as it is. The rename is source-compatible for positional callers, but named-argument callers using activeUri: would break, so I need to search for those. A test only needs to confirm that both constructors still store their inputs unchanged.